The file storages list is being turned into a proper typed system reference. The code that groups files by their file server, in both the synchronous and asynchronous paths, still treats that list as a plain reference collection. It has to keep working against the new typed form.

Today both the synchronous and asynchronous grouping paths look up each file's `fileServerId` in a map. On a miss, they take `connection.References.FileServers` into a local typed as `ReferenceCollection<FileServerObject>`. They call `Find` or `FindAsync` on it, then get a `FileServerConnection` through `file.Reference.GetFileServer`/`GetFileServerAsync`. `FileServerObject` now derives from `SpecialReferenceObject`, and `FileReference.FileServers` returns `Connection.References.FileServers` as a `FileServerReference`. So the `References.FileServers` property probably now yields that special reference, and the old local type no longer matches.

I type the local as `SpecialReference<FileServerObject>` rather than the concrete reference class, because only `Find` and `FindAsync` are needed here. The rest of the loop stays the same. That includes the awaited `GetFileServersAsync` call and the null handling, where `GetFileServer` throws if no storage matches. Other users of `References.FileServers` probably need the same retyping and still need a look. A test should check that files on the same storage share one `FileServerConnection`, and that an unknown server id still raises the "not found" error.